When a user edits culture-specific names for a soft drink style and enters two rows with the same culture, saving the dialog throws an exception. Duplicate cultures should be tolerated, with the later row winning. The other culture-name editors need the same behaviour.

Once the dialog returns true, the code drops rows whose Culture or Value is empty. It then builds the dictionary with ToDictionary keyed on Culture. ToDictionary throws on a repeated key, so a user who enters the same culture twice causes an exception. The comment above the code even records this. Nothing in the dialog result appears to prevent duplicates, so the view model has to handle them. I group the filtered rows by Culture and take g.Last().Value for each key. This keeps the last row the user entered, which matches the idea that a later edit overrides an earlier one. Silently skipping the duplicate or showing an error would be harsher than needed.

The empty-row filter stays first, so an empty duplicate cannot override a filled one. The comment should say that the last row wins. The same ToDictionary call appears in the cider, coffee, kombucha, mead and other soft drink editors, so they all need the same fix to stay consistent. A test should feed two rows with the same culture and check that there is no exception and that the later value is stored. It should also check that blank rows are still dropped.